Loading the stored procedures for a database fails. The query against INFORMATION_SCHEMA.ROUTINES filters and sorts on TABLE_CATALOG and TABLE_NAME, and that view has neither column. Procedure enumeration should work again: procedures listed by name, with tempdb routines still excluded.

The collection builds a query over [Database.Name].INFORMATION_SCHEMA.ROUTINES. It keeps rows where ROUTINE_TYPE is 'PROCEDURE' and TABLE_CATALOG is not 'tempdb', and orders them by TABLE_NAME. It passes the query to Database.Server.GetSchemaObjects, then adds one SchemaProcedure per row, named from SPECIFIC_NAME. ROUTINES has no TABLE_CATALOG or TABLE_NAME column; its equivalents are ROUTINE_CATALOG and ROUTINE_NAME. The text was probably copied from a TABLES query. As written, SQL Server rejects it with an invalid column name error. Depending on what GetSchemaObjects does with that error, we either get an exception or a null that the existing guard turns into an empty collection.

The fix is to use ROUTINE_CATALOG for the tempdb filter and ROUTINE_NAME for the ordering, and to correct the comment that names the sort column. SPECIFIC_NAME is a real column in ROUTINES, so the naming can stay. A test should run against a database with a few procedures and check that the collection is populated, is ordered by routine name, and excludes nothing when the database is not tempdb.